The logger loses or garbles entries. Some different days, such as 1 November and 11 January of the same year, land in one daily file. When many threads log at once, some entries are silently dropped. SQL validation errors are written as plain text, so the JSON upload cannot read that day's file back. Each day needs its own file, every concurrent entry must be kept, and every file must stay readable by the upload.

The test helper that predicts a day's file name builds it from the unpadded `day.Day + day.Month + day.Year`, the same way the logger does. That is the collision: 1 November 2026 and 11 January 2026 both come out as 1112026. In the logger, `WriteErrorLog` uses a static `bReturn` flag as a guard, so a call that arrives during another write writes nothing and still returns true. A single static `LogModel` is also reused by every thread through `bindData`, so concurrent entries can overwrite each other. `ParseDbEntitySqlError` returns a plain-text block even in JSON mode, which breaks the comma-joined JSON the reader expects.

My fix in the logger is a fixed `ddMMyyyy` name, a lock around the write so a second caller waits instead of being dropped, a thread-static `LogModel`, and a SQL error block wrapped as the message of one JSON entry. I prefer the lock to a retry loop on the flag, because waiting is simpler and cannot give up. The helper in this test has to switch to `ddMMyyyy` as well, or it will point at files that no longer exist.

The test should check that the SQL error file parses through `SendErrorLog` and that its single entry's message contains "Time". It should check that the two colliding dates now give different paths from `GetLogFilePath`. It should also log 200 entries in parallel and expect 201 parsed entries: those 200 plus the earlier "started" line. That count assumes this test starts with an empty Log file for the day. I still need to check that the test's setup makes that true.